Nothing checks how the connector behaves when a game server refuses the connection. A refused Connect should fail as soon as the refusal arrives, not after the full wait, and report a socket error. The same connector should then connect to the next server normally.

Connect takes a host, a port and an out exception and returns whether it succeeded. I understand it to have a five-second wait for the connection, so a refusal should end it sooner, but no test pins that down. Only test code changes here, so I am fixing the current behaviour against regression. The risk is that a refused attempt either sits out the whole wait or leaves the connector broken for the next call.

To get a refused port without guessing one, I start a TcpListener on loopback port 0, read the port it was given and stop it. I use a Recorder as the connector. The test asserts that Connect returns false, that it finishes well under the wait (under 4000 ms leaves room on slow machines), and that the exception is a SocketException. Then I reuse the same Recorder against a live listener, expect Connect to return true, close it, and stop the listener in a finally block.